The FDTypeList tab controls report their active item with a different ActiveItemType each: OuterContainerType, WholeObject, Container, OTHER, ChildControl, enGotFocus, RowCollectionControl. The host cannot treat them alike. Every row-collection tab should report the same way when it finishes loading while focused.

In FieldMethodsControlTab, OnEnd_Loading makes FieldMethodsRowControl_onTab visible, sets loaded_, and refreshes. If the control is focused, it calls Rise_OnItemSelect with an ActiveItemArgument typed OuterContainerType. The sibling tabs in the same namespace are also RowCollectionControlBase subclasses, and each sends its own value here. So whatever consumes OnItemSelect probably cannot tell that all of them are row-collection controls. I'll switch this call to ActiveItemType.IRowCollectionControl to match the others. The Focused guard and the loading sequence stay as they are.

The namespaces these files import are also being reshaped. Here I drop the using directives for FieldControlString, FieldControlRow and FieldControlEnum. I add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, so any remaining name clash resolves to one type. I still need to check that nothing else in this file depends on the dropped namespaces. A test should confirm that a focused tab raises OnItemSelect with IRowCollectionControl exactly once after loading, and that an unfocused tab raises nothing.